The mine window can fail while saving the map if no tile positions have been built yet, and loading at floor 0 sets the start floor differently from every other floor. Saving should quietly do nothing then, and the start floor should follow one rule.

The save routine clears `currentMap` and `currentMapCapacity` on `EventsManager.Instance.mineSaves` and then rebuilds them from `allPositions`. If it runs before `allPositions` exists, it has already wiped both saved strings before it fails on the null. So I want an early return before anything is cleared. That keeps the last good save instead of leaving empty or half-written strings. Building an empty map in that case is worse, because loading reads the two strings one character per tile and expects them to line up.

In `GetFromPrefs`, `startFloor` is one below the saved `Floor`, except at floor 0, where it equals `Floor`. I am dropping that exception so the offset is always `Floor - 1`, which makes it -1 at floor 0. I still need to check the code that uses `startFloor` to confirm it handles -1, whether as an index or in a loop bound. A test should load at floor 0 and at a higher floor and check that both get the same offset. Another should trigger a save with no positions built and check that the stored strings stay unchanged.